Rendering more than one font canvas item fails. After the first item, building the inline style throws, because the "width" key is already in the style dictionary that is shared across items. Every item should render, each with only its own width, height and rotation.

Right now the loop fills inlineStyleProperty with Add calls for "width", "height", "-webkit-transform" and so on. The old comment says these dictionaries are shared across items and cleared only by the helper methods, and that every key must be absent before the Adds. That does not hold. The helpers leave the previous item's values in inlineStyleProperty, so on the second item Add("width", ...) hits an existing key and throws. Clearing inlineStyleProperty just before the Adds gives each item a clean set of values.

I could switch to indexer assignment instead, but then stale keys from an earlier item that the current one doesn't set could leak through. Clearing is simpler and matches the intent. I'll leave writtenStyleProperty alone, since it drives which keys get written back. I'll rewrite the comment so it states the real behaviour. A test should render at least two items and check that there is no exception and that each item's style holds only its own values.